The GPU Unreal config view model no longer builds against the shared view-model base class and the log repository. Both have been reworked: the property-setter helper for reference-typed fields is now named differently, and the repository method that lists installed graphics cards has been renamed. The GPU test settings page must compile again and keep its current behaviour. That means change notifications still fire for the config, the steady-intensity selection and its option list, and the "select GPU" button still appears only when more than one GPU is reported.

Right now this view model calls SetField for three reference-typed backing fields: the GpuUnrealConfig, the selected steady intensity item (an IInstructionSetItem), and the ObservableCollection of steady intensity options. ShouldDisplaySelectGpuWindow asks the log repository for GetGraphicCards().Count and compares it with 1. The shared base and the repository have moved on. Sibling interfaces are also switching their combo boxes from ComboBoxOption to IInstructionSetItem. So this file now points at names that the base class and the repository probably no longer expose.

The fix is to rename the calls, not restructure anything. Each setter switches to SetReference with the same type argument, field reference, extra property list and caller name. The Config setter still passes the empty-string entry, so WPF rereads every property. The options setter still lists "SteadyIntensity" and "SteadyIntensityStr". The early return when nothing changed stays as it is. The GPU count check keeps its "greater than 1" threshold and only calls GetGpus instead. I would rather not add a local wrapper that keeps the old names. That would hide the API change and drift from the other view models.

Before I finish, I need to confirm two things. SetReference should still return false when the value is unchanged, because the steady intensity setter relies on that to skip writing value.Value into config. GetGpus should return something with a Count property. A test should check three things. Setting Config raises PropertyChanged for the empty name. Setting the same selected item twice leaves config untouched. ShouldDisplaySelectGpuWindow is false with one GPU and true with two.